The code that loads and saves user-defined coordinate systems names its deserialized UserCoordinateSystems object inconsistently. In this form it is called "book", the save path elsewhere also uses "book", and the reprojection lookups call it "c". Neither name says what the object holds, which makes the load, edit, delete and save paths harder to read and compare. Every place that handles the saved user coordinate systems should use one clear, descriptive name, including the comment that mentions it. Behaviour should stay exactly the same.

In this form the user coordinate systems are read from the XML file in three places: when filling CSList, in the edit path that looks up a record by name, and in the delete path. Each one deserializes into a local called `book`. The delete path also removes the matching item from `book.userCSDataList`, reserializes `book` and rebuilds the list box from it. The name "book" does not describe the object. Where the save dialog writes the whole list back it also uses `book`, and the From/To lookups in the reprojection code use `c`. A reader has to map two names onto the same type.

I'll rename each of these locals to `userCS` so the variable matches its type and the file it comes from, `userCS.xml`. A shorter name like `cs` or `data` is a poor fit. `data` is already taken for the CSData loop variable and for the record being saved. `cs` would read like a single coordinate system, not the container. The rename is purely local, so nothing else moves. The comments about matching by name, about removing inside the foreach before the break, and about rebuilding the list box from saved data stay correct as written. In the save path the comment that says the whole "book" is written again has to change to say "list". The `c` locals in both reprojection lookups change as well, so all three files agree.

The edge cases are unchanged: an empty or missing file, duplicate names where only the first match is edited or deleted, and proCS staying null when no name matches. Each renamed scope must keep its own declaration, and no rename may shadow or collide with `data`, `item` or `itm`. No new test is needed. Building the project and then adding, editing and deleting a user coordinate system, followed by a reprojection lookup by name, should behave exactly as before.